Correction invoices sent to KSeF come out without the buyer's ID (IDNabywcy) in Podmiot2, in both the FA(2) and FA(3) formats. A correction should name the buyer's NIP there whenever the buyer has one, and the e-invoice generation should be covered by a test.

Both generators build the e-invoice in a fixed order: Naglowek, Podmiot1, Podmiot2, and Fa later. Podmiot2 writes IDNabywcy only when rodzajFaktury is KOR, KOR_ROZ or KOR_ZAL. But rodzajFaktury is set in Fa_RodzajFaktury, which runs inside Fa, after Podmiot2. So when Podmiot2 checks the kind, it probably still holds nothing useful, and the condition never matches for a correction. I could move Podmiot2 after Fa, but the Ksef2 code depends on the order: several steps share kraj_dok, and Podmiot2_Adres reads what Podmiot2_DaneIdentyfikacyjne leaves in it. Reordering is risky. Instead, Podmiot2 calls Fa_RodzajFaktury itself. That method assigns eFaktura.Fa.RodzajFaktury, and Fa does not exist yet at that point, so the assignment needs a null guard. Fa calls it again later and writes the kind. The order comments in both classes need updating.

One edge case: a buyer without a NIP would get an empty IDNabywcy, which the element does not allow. So I also require dok.nip to be non-empty. The test saves an FV, then a KFV that corrects it. It checks that RodzajFaktury is KOR and that IDNabywcy equals NipNabywcy in both FA(2) and FA(3).